Names given in double quotes in OnAir server replies come out one character short: a schedule titleObjOn item named "Caption" yields "Captio". A picture's name after its [delay] is also read wrongly. The parsed file name must match the quoted text exactly.

In OnAirCmdParser, when a name is quoted, pos sits on the opening quote and nextpos on the closing one, found by IndexOf("\"", pos + 1). The text between them is nextpos - pos - 1 characters long. The code passes nextpos - pos - 2 to Substring, so the last character is always dropped. The same expression appears at several quote sites, so I fix each one rather than only the schedule path. Trimming quotes off a whitespace-split token is not an option, because names and paths can contain spaces. Where a [delay] is parsed, pos is not moved past the bracket, so the later quote search starts too early. I advance pos to nextpos + 1 there. In one branch I guard that on nextpos != -1.

The schedule test should show that "titleObjOn 3 (0:00:10.00) [1.5] \"Caption\"" gives m_fileName "Caption". The unquoted "Kick off" mark name must still parse as before. Other tests probably need to cover movie and picture video names, and the brace-wrapped sound and title names.